Several callers refer to enum members in the shared common enums that do not exist, so their code cannot compile. The object-type enum lacks names such as FakturaZakupuVat, Przelew and Wplywy. The printout-kind enum lacks the RODO print kinds. The reminder-stage enum lacks the names LogistykaOpisy uses. The KB kind enum lacks the names KasaBankService and the settlement data providers use. These names need to resolve. Where a name means an existing member, it should carry that member's value. New concepts should get values that do not clash with any value already in use.

Today these enums stop at their last numbered member. The object-type enum ends its tail with OptimaObjectType_PracaRozproszona = 4100. The printout kinds end at EksportEDIKSeF = 454. The stage enum runs from EMail through Sms = 5. The KB kinds are ZdarzenieKB, ZapisKB and BilansOtwarciaMW = 3. Callers elsewhere name members that none of these define. That is the whole problem: these are missing names, not wrong values.

For each missing name I first decide whether it is a new thing or another name for an existing one. In the stage enum, TypEmail, TypZadanie and TypWezwania clearly mean EMail, ZadanieLubKontaktCrm and PonaglenieZaplaty, so I make them aliases. TypTelefon and TypList have no counterpart, so they take 6 and 7, right after Sms. In the KB enum, KPPrzychod and KPRozchod follow how KasaBankService uses them: the income event maps to ZdarzenieKB and the payment entry to ZapisKB. KPBlankoWplata is set to 1, because the "PoTerminie" test in RozListaN1DataProvider names code 1 for the same check. I should still confirm which existing member already holds 1, so the overlap is intentional.

The object types and RODO print kinds have no numbers anywhere in the callers. I number them in order after the highest existing code: 312003 to 312013 for the object types and 455 to 475 for the print kinds. I prefer this to reusing some free low number because it cannot collide with a stored code. I leave a short comment on each group so later readers know the values were assigned, not taken from a specification.

Aliases bring a few side effects. ToString and Enum.GetName on an aliased value may return either name, so anything that persists or displays names rather than integers needs a look. A switch that lists both an original and its alias as separate cases will no longer compile. I should grep for that. The related enums in the neighbouring files get the same treatment and should stay consistent with these.

Tests should pin the numeric value of every new member. They should check that each alias equals its target: TypEmail == EMail, KPPrzychod == ZdarzenieKB, KPRozchod == ZapisKB, and KPBlankoWplata == 1. They should also check that the freshly numbered members do not duplicate any existing value in their enum.